The scripted "drag" command in the line-driven input program only accepts a single X Y destination after the object path. Word Finder is played by sliding one finger across several letter keys, so a script cannot spell a word in one drag. The drag command should accept any number of trailing X Y pairs as waypoints. Paths that contain spaces must still resolve.

Today each line is split into words. For "drag", the path is everything between the command and the last two words, and those two words are parsed as one Vector3 for HostInput.Drag. For "tap", the rest of the line is the path. To allow several points, I count how many trailing words parse as invariant-culture floats and round that count down to an even number. Those words become the coordinate pairs, and the words before them form the path. For "tap" the count is zero, so its path stays the whole remainder. HostInput.Drag then gets an array of Vector3 waypoints built pairwise, which its signature already takes.

One edge case is a path whose last name part is itself numeric. With an odd run of numbers, rounding down leaves that word in the path. With an even run it would be taken as a coordinate. I accept that, since the old fixed count had the same kind of ambiguity. A drag with no numbers yields an empty waypoint list. A test should check that a multi-pair drag over a spaced path finds the target and passes every point, in order.